The reason passed when a unit is sent back to base is referred to by different type names in different callers, so these references do not all resolve to one nested type. Every caller, including the VIP bribe flow, should use one consistent name so the project builds and the bribe reason is still recorded.

When a VIP is bribed, the server pushes a return-to-base state on its AI entity with the Bribed reason and then flags the researcher for removal. The un-bribe path also pushes that state, with a false first argument and the same reason. Both calls qualify the reason through a nested type named oq, and I can't tell what that name is meant to mean. Other callers, such as the return-to-base ability and the scrambler check, use ReturnReason instead. The state already exposes the reason through a field called m_Why, so I'll name the nested enum Why and point every caller at it. That matches the field. It also means I don't need to keep two names alive.

Only the type qualifier changes here. The Bribed member, the bool argument, MoveType.NONE and the isServer guard on the bribe path all stay as they are. I still need to check the declaration in StateReturnToBase and any remaining references, probably including WaitToReturnToBase. A test should confirm that a bribed VIP ends up with a return-to-base state whose m_Why is Bribed. It should also confirm that the scrambler still refuses units returning as Cloned.